Saved window positions break on machines that use a comma as the decimal separator. On such a system a fractional left, top, width or height is written with a comma, which is the same character as the field separator, so reading the value back gives wrong numbers. Positions should save and restore exactly, whatever the user's regional settings are.

Right now WindowPosition.ToString calls plain ToString() on Left, Top, Width and Height. That uses the current culture, so under de-DE 10.5 is written as "10,5". ParseFromString splits on the delimiter, which is probably a comma given the existing tests, and then passes each piece to TryParseDouble, which calls double.TryParse and also uses the current culture. A fractional value therefore either spreads across two fields or is read in a way the writer did not intend. I want both directions to use the invariant culture. Fixing only the parser is not enough, because the writer would still put a comma inside a field. Changing the delimiter would break strings that are already stored.

This means TryParseDouble takes an optional format provider. When no provider is given it still uses the current culture, so its other callers parse as before. ParseFromString then passes CultureInfo.InvariantCulture.

The test switches the thread culture to de-DE and restores it in a finally block. It round-trips fractional left and width through ToString and ParseFromString, and it checks the maximized flag, which sits in the fifth field once a size is tracked.